The serializer's write paths for repeated fields copy each list into a throwaway local (var items = list) and then iterate that copy. This touches notifyList, characters, petInventory, itemInven, materialItemInven, petMaterialItemInven, petPvpPet and usePet. The extra alias does nothing. It makes readers wonder whether a defensive copy is meant, and it clutters code that people read when debugging wire-format issues. I'd like these loops to iterate the list directly. The bytes on the wire must stay exactly the same: same field numbers, same wire types, same order, and no output for a null list.

Right now every repeated-field writer here does the same thing. It fetches the list, checks it for null, then declares `var items = list;` and runs `foreach (var item in items)`. That local is only a second reference to the same object. It is not a copy, and nothing between the assignment and the loop can change what it points to. The loop body writes a field header for each element. For message types it uses `WireType.String` with `StartSubItem`, and for petPvpPet it uses `WireType.Variant` with `WriteInt64`. The alias has no effect on any of that. It looks like it guards against mutation during iteration, but it can't, because both names refer to the same list.

The fix is to iterate `list` directly and drop the alias. I'm not building a real snapshot with something like `ToArray`. That would change allocation behaviour, and nothing suggests the lists are mutated while serialization runs. I also want the loop body left alone. It writes a header per element, which is what the reader's do-while with `TryReadFieldHeader` expects. Packing these fields would be a wire-format change, not a cleanup, so it's out of scope.

The edge cases are easy to check. The null check stays in front of each loop, so a null list still writes nothing. An empty list also writes nothing, because the foreach runs zero times. Since element order comes from the enumerator of the same list object, order is unchanged. petPvpPet is the one block that writes scalars instead of sub-items. Only its loop header changes, and it still uses field 16 with Variant and `WriteInt64`. The comment on the notifyList block, about each entry getting its own field-2 header, is still accurate and stays where it is.

The same pattern exists in the other serializer variants, and I'm cleaning those up together. Their writers alias `notifyList` into a `list` local or a `reuseNN` local, and their readers alias the accumulating list into a `target` or `tmpNNN` local inside the do-while before calling `Add`. On the read side I'll call `Add` on the accumulating list directly. In one variant I'll also drop the second `list` alias that feeds the final `obj.notifyList` assignment and test `items` itself. The existing null check before that assignment stays. These rewrites keep the current read semantics: an adjacent run of field entries fills one list, and a split run starts a new list that replaces the earlier one. I shouldn't "fix" that here. The leftover self-assignment `reuse160 = reuse160;` in one reader does nothing but isn't an alias into the loop, so I'll leave it for now.

For tests, I want byte-for-byte round-trip checks that compare the output before and after the change. They should cover each repeated field with null, empty, one-element and multi-element lists, including petPvpPet's int64 values. I also want a test confirming the reader still collects a consecutive run of field-2 entries into notifyList in order. Because this is a pure refactor, any difference in the serialized bytes would mean something went wrong.